Two tally forms have no end-to-end coverage. The multi-entry in/out form needs a test that types a row in cell by cell and saves it. A row whose 常规/偶然 type is left untouched should be saved as a general (常规) record, and it seems it is not. The share form should also open ready to save with a monthly frequency, for both paying out and taking in. Each should then leave one general record or one share plan with the right per-period amount and frequency code, and the right balance.

The row reader in the multi-entry form sets RecType from row.Cells[6].EditedFormattedValue. It saves General only when that text equals 常规 and saves Chance for anything else. The comment says an untouched type cell displays the column's null value 常规. Even so, a user who never opens that cell can probably get something else back as the edited formatted value, and the row is then stored as 偶然. I am inverting the test so that only the exact text 偶然 gives Chance and everything else falls back to General. A blank or unexpected value then lands on the default the grid shows, not on the rarer type. The grid's category cell also needs something readable, so the category info type gets a ToString that returns its name.

The share form sets the account label and date when it opens, but it leaves cbxFreq unselected. I am selecting 每月 there so a share can be saved without another step. The tally-type button's AllowDropDown setter currently sets DropDown to null when the value is false. I am giving it an empty ToolStripDropDownMenu instead, because the forms the tests open probably turn the drop-down off, and an empty menu is the plainer state. Whether null causes trouble on its own still needs a look.

The tests should pin down the full path through the forms, not the business layer. For the multi-entry form, they fill account, category and money through the grid's editing controls and move the current cell off the money cell so it commits. The type cell stays untouched. The test expects "添加成功 1 笔", a cash balance of 455 and one General record with Out of 45. For sharing, the form should be a FrmTallyShareOut for both ShareOut and ShareIn. Saving 120 should report one entry and move the balance to 380 or 620. It should also leave a single plan of the matching type with Amount 10 and FreqCode "M1." plus today's day, since the form opens as monthly over 12 times.